Saving a member's address through SaveAddress does not work: the data-layer method throws "not impelmented", and the business-layer wrapper throws too. Members need to be able to edit an existing address or add a new one. The save should be reported as success or failure, and on success the refreshed user info should be returned.

The data-layer SaveAddress already loads the customer collection. It loops over Addresses, but the loop body is empty, so searchindex is never set from a matching CustomerAddressId. When no index is found, it already calls AddNew and points searchindex at the new row. After that it falls through to a throw. To fix this, the loop has to record the index of the address whose CustomerAddressId equals AddressId. Then I fill in that address the way AddUpdateAddress does: mark it validated with auto-respond, set CountryCode from the code list, and write the blank optional fields as empty strings rather than nulls. The result of newCustomerCollection.Save() goes out as the MessageResult status.

If the customer is not found, the method should return a failed MessageResult rather than throw. The business wrapper then needs to pass ErrorMessage through and return APIGetUserInfoById only when Status is true, null otherwise. Tests should cover two cases. An existing AddressId should update that row and not create a duplicate. An unknown id should add a new row with null optional fields stored as empty strings.